The debugging service client code pulls in namespaces it never uses, such as Content, Context, Criteria, ModuleLoading, Relativity and the action editors. That ties it to parts of the system it does not need. It should build against only the namespaces it actually uses, so it can go into a leaner client project.

The file's `Auto generated Client Class` region sits in `TorveNor.Design.Flow.Service.Debugging`, and the file opens with a long list of using directives before that region. Several of them, like `Services.Content`, `Services.Context`, `Services.Criteria`, `Services.ModuleLoading`, `Services.Relativity` and `Design.ObjectEditors.ActionEditors`, look unused. In C#, even an unused using fails the build if the namespace does not exist in the consuming project. So these leftovers probably block reuse of the client wherever those assemblies are absent. The same cleanup is probably needed in the other generated clients. I prefer deleting the dead imports over adding references or empty stub namespaces, which would only hide the clutter.

Before deleting, I have to confirm that nothing in the file uses a type or extension method from those namespaces without qualifying it. A build will catch that, but an extension method could also resolve to a different overload instead of failing, so I want to be sure. Behaviour should not change. The real check is that the file compiles in the trimmed project. Because the code is generated, the generator template probably needs a look too, or the imports will come back.